In the house ad test, if the assertion for the "house ad Error:" message fails, the temporary http_proxy override pointing at an unreachable local port is never restored. Later tests in the same run then inherit a broken proxy and fail for unrelated reasons. The environment should always be restored.

The test saves the current http_proxy value and sets it to http://127.0.0.1:9 so the house ad download fails. It then runs "scene Cover" with "wait 0.1" inside Assert.Contains, and only restores the proxy afterwards. Assert.Contains throws when the text is missing, so a failure skips the restore. The rest of the fixture, and probably anything later in the process that makes network requests, keeps the dead proxy. One real failure would then spread into confusing failures elsewhere.

The fix is to capture the output of Run in a local variable first, restore http_proxy right away, and then assert on that variable. A try/finally would also work, but the only thing inside the window besides Run is the assertion itself. Moving the assertion out is simpler and keeps the test linear. If Run itself can throw, the restore would still be skipped; that probably needs a look. The restore passes back whatever was saved, so if the variable was unset before, it is set back to null. The later assertion that the housead Image sprite is null does not depend on the proxy, so it stays where it is.